On API 35 and later, MainActivity colours the status and navigation bars with a hard-coded RGB value that copies Colors.PrimaryAppBarColor. Comments in both places warn that the two must be changed together, so a later change to the app bar colour could easily leave the system bars out of step. The bars should take their colour straight from the app's shared colour definition. The same pass should also tidy a few unclear names in MainActivity: a local named like the WeakReferenceMessenger type, and a one-letter variable. Behaviour should not change.

In OnCreate, when the SDK is 35 or higher, the activity calls BarUtils.SetStatusBarColor and BarUtils.AddTransparentNavigationBar. Each builds a new Color.FromRgb(0, 60, 106). That is the same value as UI.Colors.PrimaryAppBarColor, and only comments on both sides tie them together. I'll pass UI.Colors.PrimaryAppBarColor.ToPlatform() to both calls so there is a single source. I'll then reword the MainActivity comment, and the doc comment on PrimaryAppBarColor, so neither asks anyone to keep them in sync. While I'm there, I'll swap the raw (int)Build.VERSION.SdkInt >= 35 for a comparison against BuildVersionCodes.VanillaIceCream. That is the same threshold with a name that says what it means.

The other edits only rename things. In OnPostCreate, the local holding IMessengerService is called WeakReferenceMessenger. That reads like the toolkit type rather than a variable, so I'll rename it messengerService. The Register<SyncMessage> call and its handler stay exactly as they are. In the configuration-context code, m becomes displayMetrics. The assignment that sets ScaledDensity equal to Density, so sp renders like dp, is unchanged.

There are no new edge cases. The bar colour is read from a static readonly field, which is initialised before the activity uses it. The API gate keeps the same threshold, so devices below 35 still get no explicit bar colouring. A useful test would check that on an API 35 device the status and navigation bars still show (0, 60, 106). It should also confirm that sync messages still reach HandleSyncMessage after OnPostCreate.